The invoice register window's code is harder to read than it should be. The helper that turns an invoice document type into its Polish label is called just `Type`, which reads like `System.Type` at its call sites, including the row builders and the sort switch. The local that decides whether the date pickers are shown is named `own`, which says nothing. Colour references carry the full `Microsoft.UI.Colors` prefix. I want these names made clear and the qualifiers shortened, with the window behaving exactly as it does now: same labels, same sorting, same colours, same visibility rules.

Right now `InvoiceRegisterWindow` uses a private static `Type(InvoiceDocumentType)` that returns "Proforma", "Korekta" or "Faktura". Three places call it: the payment-status update that rebuilds a row's content, the list-item factory that builds each visible row, and the `SortColumn.Type` branch of `ApplySort`. A bare call to `Type(...)` inside a `Window` subclass reads like a reference to `System.Type` or some property. You have to jump to the definition to see that it only formats a label. `ApplyPeriodVisibility` has a similar problem. It stores `_period.SelectedIndex==5` in a local named `own`, and that name doesn't tell you that index 5 is the custom date-range choice which shows `_from` and `_to`.

I'm renaming the helper to `DocumentTypeText`. That name says what comes back, the display text of the document type. It also fits next to `StatusText`, which does the same job for payment status. The period local becomes `customRange`. Both are private and local, so nothing outside this file can depend on them. The only thing I must get right is updating all three call sites of the helper. The sort key should stay exactly the same string as the displayed text, so sorting by the Type column still orders rows by what the user sees, with the existing `ThenByDescending` on `IssueDate` as the tiebreak.

The other part is the colour qualifiers. The header background in `Row`, the `Separator` brush, and the five status-stripe colours (ForestGreen, DarkGoldenrod, Firebrick, DarkGray, Gray) all spell out `Microsoft.UI.Colors`. I'll write plain `Colors`. Before I do, I need to check this file's usings. `Colors` has to resolve to `Microsoft.UI.Colors`, either through a `using Microsoft.UI;` or a global using, and not to some other `Colors` type. If that using isn't there yet, I'll add it. I could have left the full qualifiers and only fixed the names. But the same shortening is going on in the `ConfigurationWindow` partials, for `Symbol`, `Brush`, `SelectionChangedEventArgs` and `PaymentAccountType`. Doing it here too keeps the code style consistent across the project.

I'm deliberately not touching the logic. The period index check stays at 5, and the row column list stays in the same order so it still matches the header, as the comment in the factory requires. `StatusText` and its colour mapping keep the same keys. One point to watch: the status brush switches on the strings `StatusText` returns. Renaming the neighbouring helper mustn't change those strings, and it doesn't.

I also need to make sure no other file in this class, such as a partial or a nested type, calls `Type(...)` on this window. The list-item factory calls `owner.Row` and `owner.RowMenu` but calls the static helper unqualified, so it is probably a nested type and is covered by the rename in this file. The compiler will report any call site I miss, because after the rename `Type(...)` won't bind to anything callable.

Since behaviour shouldn't change, a test should pin the mapping: Proforma gives "Proforma", Correction gives "Korekta", and anything else gives "Faktura". It should also check that sorting by the Type column still orders rows by those labels, with newer issue dates first within each label. Another check: selecting period index 5 shows both date pickers, and any other index collapses them. Finally, the status stripe colours should stay the same for each status text.